The serializer method that writes lists, string-keyed dictionaries and plain objects as JSON uses local names that say nothing about their roles. The first-item marker is called `flag` in three separate branches, the dictionary key type is `type2`, loop keys are `item2`, and the reflected members are `array` and `array2`. Anyone reading or changing this method has to work out each variable's role from its use. The names should say what the variables hold. The JSON produced must stay exactly the same, character for character, because callers depend on the current output.

This method builds JSON in a StringBuilder. For an IList it writes '[', then each element through AppendValue, with a comma before every element except the first. A bool called `flag` marks the first element. For a generic Dictionary it reads the first generic argument into `type2`. If that type is not string it writes "{}". Otherwise it loops over the keys as `item2`, casts each one to string, and writes key:value pairs, again using `flag` to decide on commas. For any other class it gets the fields into `array` and the properties into `array2`. It writes public non-static fields first, then readable properties, and skips null values. All of these share one `flag`, so the comma logic runs across both loops.

Nothing here is broken at runtime. The problem is that the names hide what the code means. `flag` could mean anything, and the code only makes sense once you notice it is true until the first item has been written. `type2` and `item2` read like leftovers next to `type` and `item`. `array` and `array2` don't say which holds fields and which holds properties. Since the comments already explain the intent, the variable names should match that wording.

The fix is to rename only. `flag` becomes `isFirst`, which matches how it is tested with `!isFirst`. `type2` becomes `keyType`, `item2` becomes `key`, `array` becomes `fields` and `array2` becomes `properties`. The first comment, which refers to the variable by name, changes to say `isFirst` too. I considered going further, for example by pulling the comma logic into a helper or using string.Join, since the same pattern appears three times. I'm not doing that here. It would change the structure, and it could change behaviour in small ways, such as the order in which values are read through reflection or the shared first-item state between fields and properties. A rename keeps this change easy to check by eye. The loop counters `i`, `j` and `k` stay as they are, because index names are normal.

Scoping needs a check. The `flag`/`isFirst` declarations sit in sibling else-if blocks, so giving them all the same name is fine. The two variables called `value` in the class branch are each declared inside their own if blocks, so they don't clash. None of these are fields or parameters, so no other code refers to them and no other file needs to change.

Tests should confirm that the output is unchanged. That means checking that an empty list gives "[]", a multi-element list has commas only between items, and a dictionary with a non-string key gives "{}". A string-keyed dictionary should produce quoted keys. An object should list its fields before its properties, with no leading comma even when the first field is null and the first value written is a property. Null members should be left out, and static fields should not appear.